In the text command console, verbs are supposed to be case-insensitive, and they are matched that way. Some commands, however, behave differently when typed in upper or mixed case. "PRESS" releases the mouse button instead of pressing it, "Hover" removes the outline instead of adding it, and "Quit" does not wait for the app to exit. Every verb should act the same whatever its case.

The command handler splits the line into words and switches on `words[0].ToLowerInvariant()`, so "PRESS" and "press" both reach the same case. Inside the shared cases, though, the code tells the paired verbs apart by comparing the raw `words[0]` with lowercase literals. For press/release, `Host.Key(KeyCode.Mouse0, words[0] == "press")` passes false for "PRESS", so the button is released. The hover case compares `words[0] == "hover"`, so "HOVER" takes the `RemoveOutline` branch. In the button-click case, the loop that runs up to 600 frames with `FrameTime` until `Host.Quit` is set only runs when `words[0] == "quit"`, so "QUIT" clicks the button and returns at once.

I plan to compute the lowercased verb once, store it next to `rest`, switch on it, and use it for all the inner comparisons. Adding `ToLowerInvariant()` at each comparison would also work, but a single variable stops the two from drifting apart again. I'll leave `rest` and the button lookup through `line.Trim()` as they are, because they deal with button names, not verbs. A test should feed "PRESS", "Hover" and "QUIT" and check that each acts like its lowercase form: the mouse key goes down, the outline is added, and the frame loop runs until quit.